Program startup stores the count of running copies in a variable called moduleUsage10. The trailing "10" is unclear and hints at a meaning the value doesn't have. This makes the single-instance check and the instance-slot logic harder to follow. The variable should have a plain name that says what it holds, with startup behaviour left exactly as it is.

In this startup code, QuaviNor.Win32.Shared.GetModuleUsage() returns the number of running copies, counting this one. The result goes into moduleUsage10 and is used four times. If it exceeds the stored "nInstances" value (default 2), it is written back to the profile. If it equals 1, the first copy takes its slot and resets the flags. Otherwise it is the upper bound of the loop that searches Instance_1 through Instance_N for a free slot. The suffix carries nothing: the value is not a base, a scale or a version. The comment above it already explains the value, so the name is the only thing that needs to change. I'm renaming it to moduleUsage, which matches the method it comes from.

This is purely a rename of a local variable, so every use has to change together: the comparison with maxInstances, the WriteProfileInt argument, the equality test against 1 and the `i <= moduleUsage` loop bound. I must not touch the bound or the comparisons. The profile keys "nInstances" and "Instance_{0}" stay unchanged, so stored settings keep working. No test needs new behaviour. The existing startup behaviour should hold: one copy takes slot 1, a second copy finds the next free slot, and nInstances rises only when the count exceeds it. A build that compiles with the name changed everywhere confirms nothing was missed.